The product catalog accessor on the in-app constants class is spelled "producstData", and its backing field has the same typo. Every caller in the store screen, the data reset routine and the purchasing setup has to repeat the misspelling, which makes it hard to find by search and easy to mistype. The public accessor should be spelled "productsData" so callers can use the obvious name. While in the area, the parameter of `nextLevelItemCost` should be named for what it actually receives, an item ID rather than an item type. Behavior must not change.

Today `InAppCons` keeps a lazily built dictionary of `InAppProduct` entries keyed by product ID. The static property `producstData` checks whether `_producstData` is null, calls `BuildProductsInfo()` if it is, and returns the dictionary. `BuildProductsInfo` creates the dictionary and adds the upgrade, theme, free coin and potion, paid coin and potion, and coin-doubler entries. `ItemObj` does a `TryGetValue` through the property. The logic is fine. The only problem is the transposed letters in the field and property names, which leak into every caller.

The fix is a straight rename: `_producstData` becomes `_productsData` and `producstData` becomes `productsData`. I considered keeping the old property as a forwarding alias for compatibility, but this is a static class inside the game's own code. I know of no outside consumer, so an alias would only keep the typo alive. Renaming every reference in one pass is cleaner, and the compiler will flag anything I miss. The null check, the call to `BuildProductsInfo`, the order of the `Add` calls and every constructor argument stay exactly the same. Dictionary contents and lazy-initialization timing therefore do not change.

I'm also renaming `nextLevelItemCost`'s parameter from `itemType` to `itemID`. The value is passed straight to `IxvenexData.curLevel`, and everywhere else in this class the product keys are called IDs (`ItemObj(string itemID)`, the `PID_` constants). Calling it a type suggests it takes a category such as `InAppProduct.Category.UPGRADE`, which it doesn't. Positional callers are unaffected. A named-argument call using `itemType:` would break at compile time, so that is worth a quick search.

The property is public, so the callers have to change with it. `IxvenexStore` reads it many times when filling the coin and potion cells. `IxvenexData.ResetData` loops over its `Keys` to zero each `PlayerPrefs` entry. `LCInApp` loops over its `Values` twice, once to register cash products with the `ConfigurationBuilder` and once to attach `storeData` after initialization. Each of these is a mechanical replacement of the identifier and nothing else. The product ID strings are untouched, so stored `PlayerPrefs` keys and the IDs registered with the store are unchanged. A project-wide search for "producst" afterwards should return nothing. Scenes, prefabs or reflection-based code that refer to the name as a string would not be caught by the compiler, so that search needs to cover non-code assets too, though it is probably unnecessary for a static C# property.

On edge cases: lazy initialization still happens on first access through the renamed property, so whichever caller touches it first, whether store init, reset or the store screen, still triggers the build. `ItemObj` still returns null for an unknown ID, because `TryGetValue` leaves the out value at its default. Nothing about thread timing or ordering changes, since the method bodies are the same apart from the identifier.

There is little to test beyond compilation, but a small edit-mode test would help guard the rename. It should check that `InAppCons.productsData` is non-null on first access. It should check that it contains the expected keys, such as `PID_COINS_DOUBLE` and `PID_HEART`. It should check that `ItemObj` returns the same instance the dictionary holds for a known ID and null for an unknown one. A check that `nextLevelItemCost` still returns 250 when the current level is zero would confirm the parameter rename changed nothing.